The scanner settings code still refers to the empty barcode type by its old all-caps name, which no longer matches the barcode type enum, so the file does not build. It should build again, and barcode reading should still switch off when no barcode type is chosen.

Today, when barcode settings are applied, the code writes "Barcode.sw.enable" and "Barcode.type" through KPM.KASSetSetting only if BarEnable is set and BarcodeType differs from BarcodeTypeFlags.NONE. The comment above that check says this is deliberate: BarEnable with no type means barcode reading is off. The code breaks only because the empty member of the enum is now spelled None, in line with Orientation.None elsewhere. I could add a NONE alias to the enum instead. But the goal is one spelling, so I point the comparison at None. Behaviour is unchanged as long as None carries the value NONE had, which I still need to confirm in the enum. Other uses of NONE across the project also need a look.

While I'm in the file, I drop the redundant "this." before DoForEachSetting in CopyTo. That is purely cosmetic, because the delegate still reads from this and writes into toSettings. A test should cover three cases. With BarEnable true and BarcodeType None, the two barcode settings are not written. With BarEnable true and a real type, the enable flag is written along with the type as an int. CopyTo still copies every setting.